The tutorial scene has no boundary towers. Steering the plane past a screen edge during the tutorial's left/right step just carries it off-screen, when it should come in at the other side as it does in the main game. The tutorial should teach the same wraparound behaviour players meet in play.

Today the tutorial builder in IntroScenes sets up sounds, the GameManager, the tutorial plane and the ControllerManager, but it never builds towers. Only World.Build calls the private Towers method, so the wraparound exists in scene 2 alone. I'm making Towers public so the tutorial can reuse it instead of copying the tower setup. Towers will take a plane transform so each TeleportPlayer wall knows which object to move. The tutorial passes its plane, and the main scene passes null because it leaves the choice to whichever plane the player picks.

For the walls' trigger to fire, the tutorial plane needs a collider: a box of 6 by 3 by 8. It also needs a kinematic Rigidbody without gravity, so that the trigger fires without the plane falling. The walls log a teleport count, so the tutorial needs a TeleportCounter object too. The intro test should check that after steering left, the plane shows up at a positive x on the right.